The metadata cache answers schema, table and procedure lookups with the wrong freshness check. Each of them asks whether the catalog list has expired, not whether its own list for that catalog and schema has. So a stale table or procedure list is served as long as the catalog list is still fresh. Each lookup should expire on its own entry.

Separately, comparing a requested table against the remembered table key can throw an index error when the key is shorter than the requested names. That case should count as a different table.

The provider also needs a way to be built from a connection and session flags.

Right now `GetSchemas`, `GetTables` and `GetProcedures` all start with `cmdProc.U(MetadataRequest.Catalogs,null,null,null)` and then read their own list through `C`, `v` or `D`. The session's `U` looks up a stamp under the key built from the request, catalog, schema and name. It reports expiry only when that stamp exists and is older than the tolerance. With the catalog key, a table list only counts as expired when the catalog list happens to be both stamped and old. The table list's own age is never checked. A catalog list that was never stored means nothing ever expires, and a stale catalog list throws for every other kind of lookup.

The fix is to ask `U` about the entry actually being read. For schemas that is `MetadataRequest.Schemas` with the catalog name. For tables it is `MetadataRequest.Tables` with catalog and schema. For procedures it is `MetadataRequest.Procedures` with catalog and schema. The name stays null in each case, because the session's `d` stamps lists under a key with a null name. The probe then probably lands on the same key the stamp was written under. I won't pass the table or procedure pattern as the name, since stamps are per list, not per pattern. The exception messages keep their "Schemas", "Tables" and "Procedures" labels.

`IsDifferentTable` walks `currentTableKey` backwards against the table name, then the schema, then the catalog, skipping '\0' separators. Nothing stops `j` once it goes below zero. If the remembered key is shorter than the requested names, the next `currentTableKey[j]` read throws. An exhausted key can't match the remaining characters, so each of the three loops should return true as soon as `j<0`. That check has to come before the separator test, which also indexes the key. I'll update the summary comment to say that running out of key counts as a mismatch.

The provider also gets a constructor that takes a `ConnectionAdapter` and `sessionFlags` and stores them. This matches the session's own (connection, flags) constructor, so `GetSession` can probably build a session from them. I still need to check that the matching fields exist and that `GetSession` reads them, and that callers create the provider through this constructor.

Tests should cover four things. A table or procedure list older than the tolerance throws the expired exception even when the catalog list is fresh or absent. A fresh table list is returned even when the catalog list is stale. A schema list expires on its own catalog's stamp. And `IsDifferentTable` with a remembered key shorter than the requested table, schema or catalog names returns true rather than throwing.